There is no test yet for what happens to a skill perk after its session ends. When a player picks a perk such as Toughness and the session finishes, that perk should come back as an offer in the next session. If the player takes it, they should hold one more level of it the next time they join. We want this pinned so it cannot quietly break.

The existing tests in this class boot the game, start a "Single" session through FlowTests.StartSession, and check PerksManager levels through PerkLevelForPlayer. None of them carries a perk across the end of a session. To cover that, I need a way to start the next session the same way a player would. I'll put that in a small static helper: it starts a new Single session on "Level_Tank", waits a few frames, holds MenuSubmit through Rewired until FlowTests.Players() is non-empty, then releases the button. Using real input rather than spawning a player directly goes through the normal join path, and the join path is where the grant is meant to happen.

The test selects Toughness for the first player and ends the session. It then starts the next one and pushes the "Shop/PreviousPerks" UI. It asserts there is exactly one PerkUI and that its perk is Toughness, then calls Submit on it. I read the level for player 1 right after submitting, before any new join. That way the check is relative, level + 1 after ending and rejoining, and it doesn't depend on whether the level was reset in between. Player ID 1 is probably the ID the joining player gets, but I should confirm that. Finally, EngineLoop.exceptions must stay empty.